Channel data in setup migration gets lost when channels are not numbered from 0 without gaps. A setup whose channels start at 1, or skip a number, drops some channels. Every channel that was collected should land in its own entry, in order. Key matching on the channel prefix should also ignore letter case.

Right now the code parses the channel number from the third segment of the key and uses it directly as an index into resultList, keeping it only when resultList.Count > idx. That works only when channels run 0..count-1. With channels 1 and 2 there are two entries, so channel 2 fails the check and is dropped, and channel 1 goes to entry 1 instead of 0. The fix is to look up the channel's position among the keys of modulechannels, which were collected earlier. That position is the entry index, and a channel that is not in that collection is skipped. This probably relies on the key order of modulechannels matching how resultList was built, and I need to confirm that. The prefix search through LastIndexOf also becomes case-insensitive, so that keys with different casing are still found.

The same indexing pattern appears in several sibling extensions, so each of them needs the same fix against its own collected dictionary. In one of them the dictionary is declared inside an inner block, so it has to move up before the later loop can use it. A test should check that channels 1 and 2 map to entries 0 and 1, that channels 0 and 2 both survive, and that a mixed-case prefix still matches.